The small coin pack test hardcodes 500 as the number of coins the pack grants. If the pack's quantity is changed in the store's configuration, this test breaks even though the purchase works correctly. The expected coin total should follow the store's own configured quantity.

In StoreTests, after `ProcessPurchase` runs with `Store.SmallCoinPackCode`, the test expects `Game.TotalCoins` to equal `Store.Inst.fppCoins + 500`. That 500 is a second copy of the pack size. `Store.QtyLookup` already maps product codes to the quantities they grant, so the test should read the expected amount from `Store.QtyLookup[Store.SmallCoinPackCode]`. That keeps the test checking what matters: the purchase adds exactly what the store says the pack gives, on top of the starting coins.

I am leaving the hints and pencil assertions as they are. Any other purchase tests that hardcode pack sizes probably need a look for the same problem. The test should still pin down three things. Coins rise by exactly the configured quantity. Hints stay at `fppHints`. The Blue Pencil unlocks while the Gold Pencil stays locked.